In the tutorial, the baby frog is supposed to crawl left or right when the tutorial's walks run, but today nothing happens. The frog's animator has no crawl states for those requests to reach. The animation controller has no settings telling it which triggers start and end a crawl. Nothing moves the frog sideways while it crawls. The tutorial's walking steps need to play: a crawl start, a looping crawl that carries the frog sideways at a steady pace, and an end that returns it to idle. Until then, those tutorial steps look frozen.

The host setup already builds the frog's animator by hand. It adds jump-rope one-shots through OneShot and the level-up states that fall back to idle, and it wires level-up settings into the character's AnimationController. There is nothing for crawling. Crawler, which drives the tutorial's walks, asks the controller for crawl animations by AnimationType (CrawlLeftStart, CrawlRightStart, CrawlLeftEnd, CrawlRightEnd). The controller has no BehaviourAnimations entries for those types, and the animator has no states or triggers behind them. So the request goes nowhere and the frog stays put.

I'll add a small helper that builds one direction's crawl. It is shaped like OneShot, but a crawl has three phases, so OneShot's single state plus a return transition is too little.
- A 0.5-second start is entered from any state (from-state 0) on StartCrawlLeft or StartCrawlRight.
- It flows at its end into a 1-second looping state.
- The loop leaves on the StartCrawlEnd trigger for a 0.5-second end.
- The end goes back to IdleState when it finishes.

I'll call the helper once for left and once for right, passing AnimatorStates' left and right crawl states and a direction of -1 or +1.

The sideways motion should come from the animator, not from code moving the transform. I'll give the loop state root motion of (direction, 0, 0), a unit a second, and turn on applyRootMotion. That keeps the movement tied to the clip, so it stops as soon as the loop is left.

The risk is that applyRootMotion is set for the whole animator, not per state. I need to confirm that no other state, such as the jump-rope or level-up ones, carries root motion. Otherwise they would start drifting the frog. As far as I can tell only the crawl loop gets SetStateRootMotion, but that still needs a look.

Both end types share the single StartCrawlEnd trigger. That is fine, because only the loop of whichever side is running listens for it. A StartCrawlEnd fired during the start phase has no transition yet. Whether the trigger stays latched until the loop is reached depends on how the animator handles triggers, and that is worth checking.

On the controller side, I'll add a second helper next to LevelUpAnimations. It adds four AnimationSettings, each with its type as Description and the matching trigger name as StartBoolName, and it is called from the same setup spot.

A test should fire StartCrawlRight and confirm the frog passes through start into the loop. It should check that the frog's x grows by about one unit per second of loop, and that StartCrawlEnd brings it through the end state back to idle. The same test should then run for the left side, where x should fall. It should also check that the controller holds settings for all four crawl types with the expected trigger names. Finally, it should check that idle and the one-shot states leave the frog's position unchanged now that root motion is on.